The monitoring page test only checks that the CPU history holds one bar of the right height in the view model. It never checks that the bar actually renders in the view. A regression that leaves history bars invisible or collapsed would pass unnoticed. The test should also confirm the bar is drawn with a real size.

Right now the MonitoringView test builds the view inline inside the call to Texts, so I have no reference to it afterward. It asserts that CpuHistory holds a single entry whose Height is 37 * 0.6. It asserts that the texts include "37%", "64%" and a download string starting with "↓ 8". None of that proves the history bar exists in the visual tree with a usable size. A broken template or layout could still leave a zero-height bar while the view model numbers look fine.

I'll keep the view in a local so I can walk GetVisualDescendants and find a Border with Width 4. Its Height must be within 0.01 of 37 * 0.6, since exact double equality is fragile. Its Bounds.Height must be greater than 20, which shows layout really gave it that size rather than just setting the property. The other text assertions stay as they are. The Width 4 match probably mirrors the bar width in the view's template, which still needs a look.